When no error log folder is configured, the error log is not written under the default error-log location. Instead it ends up in a relative folder named after the application, which is probably under the working directory. When the setting is blank, the log should go under the same default root already chosen for the file path, so logs land in a predictable place.

Just before this point, when `appSettings.ErrorLogFolderPath` is blank, the code falls back to `GetDefaultFilePath()` for `filePath`. But `companyFolder` is then built by combining `appSettings.ErrorLogFolderPath` directly with `Resources.AppNameCombined`. With an empty setting, `Path.Combine` just returns the application-name segment, a relative path. The existing comment even admits this: `Directory.CreateDirectory` makes that folder relative to the current directory rather than under the default root.

My fix is to apply the same fallback when computing `companyFolder`. If the setting is null or whitespace, I use `Locations.ErrorLogsRoot`; otherwise I use the configured folder. I still need to check that `GetDefaultFilePath()` really resolves under `Locations.ErrorLogsRoot`, or the two paths could still disagree. Pulling the resolved root into one variable would be cleaner, but an inline conditional keeps the change small. The blank-check probably has to match whatever test guards the earlier fallback, which isn't fully visible here. A test should set a blank folder and assert that the created directory sits under `Locations.ErrorLogsRoot`. A second test should confirm a configured folder is still used as-is.